The small list a test writes for a given day can come out wrong: which questions it picks may be based on whatever list was last loaded elsewhere, not on the test's own list. It should hold exactly that day's questions from the test's own list, with its description and results.

GetSmallListPath asks FileTypeContainer for the list file type by extension, then calls GetNumbers and only afterwards calls FileType.Initialize(_Path). The file type instance is shared. So when GetNumbers reads from it, it probably sees the file that some other caller last initialized, such as an ExtendedQuestionList or ResultList built for a different path, or no file at all. The selected question numbers then don't match the list that WriteToFile later writes from. Creating a fresh file type instance per call would also fix it, but the container is built around shared add-in instances, so changing that is a bigger step. The direct fix is to initialize first and compute the numbers afterwards. I'll also create the temp path after that, so a failure in GetNumbers doesn't leave an extra temp file behind.

A test should cover each TestType, including EqualParts and IncreasingParts with day offsets, and check the questions in the small list. It should also check that the description and the latest result carry over.